Missing pieces noted during a world build show up in every open miss scope, not just the scope of the build that missed them. When builds overlap, each report picks up other builds' misses. Each scope should list only its own build's misses.

Right now the static NoteMiss turns a bucket and asset into a MissKey. It then loops over every scope in the static scopes list and calls the internal MissScope.Add on each one. Add skips keys the scope already has. Each scope carries an owner and a priority from its creation, but NoteMiss ignores both. So any open scope, however unrelated, collects every miss. That is probably why reports get mixed up when builds run at the same time or nest. The broadcast cannot be fixed in place: NoteMiss never learns which build the miss belongs to. So I am dropping NoteMiss and the internal Add altogether, and misses will reach the correct scope through another route.

Every caller of NoteMiss has to change to the new route, and those call sites still need a look. The new route must keep the duplicate check, so a scope never lists the same bucket and asset twice. Dispose still removes the scope from the list. A test should open two scopes at once, record a miss under only one, and check that the other's Count stays zero. It should also check that recording the same key twice leaves Count at one.